The annotation mediator code is full of casts that add nothing: `AbstractAnnotation` around every `getAnchorPoint()` call, `Container`, `InputIterator` and `java.util.Enumeration` around leader-list iteration, and `IEngineeringSessionReplicated` around every session call in modify, cancel and commit. The casts make simple lines hard to read. They also hide which types actually declare these members. If an annotation or session ever arrives as a different implementation, the code could fail at runtime for no reason. I want these calls made directly through their declared types, with anchor, leader, validation and session-transaction behaviour left exactly as it is today.

Today this mediator reaches almost every member through an explicit cast. To get the anchor, it casts an `Annotation` to `AbstractAnnotation` before calling `getAnchorPoint()`. This happens in the anchor-changed check, in the attachment-index update, in leader seeding and in `setupNewAnnotation`. To walk leaders, it casts `getLeaders()` to `Container` before `start()`. It casts the resulting `ForwardIterator` to `InputIterator` for `atEnd()` and `get()`, and to `java.util.Enumeration` for `nextElement()`. Every session operation wraps `getEngineeringSession()` in a cast to `IEngineeringSessionReplicated`. That covers `startChangingSession`, `removeAnnotation`, `noteStartChange`, `addAnnotation`, `cancelChangeTransaction`, `noteStopChange` and `stopChangingSession`. `setupNewAnnotation` also casts the result of `copyTransform` back to `Annotation`.

I believe these casts are redundant. The members they reach are probably already declared on the static types in hand. `getAnchorPoint` would be on `Annotation`. `start` and `clear` would be on whatever sequence type `getLeaders()` returns. `atEnd`, `get` and `nextElement` would be on `ForwardIterator`. The session methods would be on the type `getEngineeringSession()` returns. Before relying on that, I have to confirm each one compiles without the cast. The cast only adds a runtime type check that can throw and visual noise that hides the real contract. The sibling mediators use the same pattern on the same calls, so I'm cleaning those up in step rather than leaving this file inconsistent.

There is one alternative: keep the casts and just tighten the declared types at the call sites, for example by storing the session in a field typed as the replicated interface. That keeps the coupling to concrete types that I want gone. Simply dropping the casts lets the compiler prove the member exists on the declared type, which is the point.

The real risk is dispatch, not compilation. Suppose `AbstractAnnotation` declares its own `getAnchorPoint` that hides the one on `Annotation` instead of overriding it. Then removing the cast would quietly call a different method. The same holds if the session type implements any of these methods as explicit interface members or hides them. I need to check that each of these is a single virtual or interface member with one implementation path. Only then is the behaviour unchanged. A similar concern applies in the sibling files, where `(Object)` casts on `==` are being dropped. If `getCurrentInterestArea()` and `COMMIT_ANNOTATION` have a type that overloads `==`, such as a string, the comparison would change from reference to value equality. That probably needs a look. The `(Annotation)` cast on `copyTransform` is only harmless if that method already returns `Annotation`. In the datum sibling the downcast to `DatumAnnotation` stays, because it is still needed there.

Existing behaviour must survive intact. `hasValidLeader` still walks every leader with `get()`. `setLeaderFromPoint` still advances with `nextElement()`. A fresh leader still starts with both ends on the anchor, so it has zero length and fails validation until moved. `cancelPendingChanges` still re-adds the source annotation only when it was removed and nothing was committed. It still cancels the transaction only when a changing session was started.

Tests should pin down several things. `setupNewAnnotation` should copy the anchor point correctly. An attachment-index change should move the leader to the anchor. `setLeaderFromPoint` should update every leader. `hasValidLeader` should reject a zero-length leader and accept a moved one. The modify, cancel and commit paths should call the session methods in the same order and under the same conditions as before.